A master patient record read with ReadMasterPatient is not a consistent tree. The sample it returns is not listed in the returned visit's Samples. Callers, including our own test helper, clear Patient.Visits before they edit and save a read record. That workaround should not be needed. A record read for a patient, visit and sample should list its sample under its visit. It should also save back with SaveChanges without any trimming, so that edits to the sample's placer, an order's priority and a medication's hours reach the database. Today this path goes untested.

Today ReadMasterPatient sets readMpo.Sample to the loaded sample and marks it "Existing", but it never adds that sample to readMpo.Visit.Samples. The returned object therefore holds the sample in one place and the visit without it. The test helper Read works around this by calling r.Patient.Visits.Clear() before handing the record back. The save tests only ever run on that pruned tree, so they never check that saving a record exactly as read behaves. Nothing covers sample-level edits in particular: placer, order priority and medication hours.

The fix is one added line in the read path: add the sample to readMpo.Visit.Samples next to the existing assignment. I prefer this to making the save path accept an incomplete tree. The read should return what a caller would build by hand. After the change the same Sample instance sits both in Visit.Samples and as mpo.Sample. CurrentMpColapse then adds a read visit and sample into the tree a second time, and DiffTo has to tolerate that. Its rule that a stored, not "New", record the first tree lacks is not compared is what makes the doubled entry harmless. I want the DiffTo summary to say so, so that nobody later tightens the rule and breaks saving. I still need to check that the save path does not write the sample twice, and the new end-to-end assertion should show that.

In the tests, Read becomes a plain pass-through to ReadMasterPatient with no clearing. The read test asserts that read.Sample is the very instance in read.Visit.Samples.Single(), which pins down reference identity and not just an equal copy. The CurrentMpColapse test passes read.Patient today. Since read.Patient's visits may now carry the sample, the expected count of 2 would depend on what the read left in Patient.Visits. I will give it a fresh Patient holding one empty Visit, so that the test checks only the collapse itself.

The new save test reads the record through the helper and sets Placer to "PL7", the first order's priority to "S" and the first medication's hrs to 5. It asserts that SaveChanges returns no errors. One query then reads sample.placer, the order's priority and sample_meds.hrs, and the test compares them with "PL7 S 5". That shows all three nested levels persist from an untrimmed read tree. The existing stale-record check after it also runs on untrimmed reads now, which is the behaviour we want.